When a new beam analysis or frame design is created from a template on the home screen, its createdOn and updatedOn timestamps are written as .NET ticks. The rest of the design-file handling expects Unix milliseconds. Because of that, new documents get wrong dates and sort wrongly. New documents should be stamped in Unix milliseconds, and the tests should build their fixtures the same way.

Today the home view's onBeamDesignLoaded and onFrameDesignLoaded take `now` from DateTime.UtcNow.Ticks. Ticks count 100-nanosecond intervals since year 1, so they are a different scale from Unix epoch milliseconds. Anything that reads createdOn/updatedOn as milliseconds would see a date far in the future. That would probably put template-created documents at the top of any recency ordering and show nonsense dates. The simplest fix that keeps the long field type is DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). It needs no changes to the file records themselves. I still need to check that every reader of these fields really treats them as milliseconds, and whether files already saved with tick values need a migration or a tolerant read.

The test fixtures in HomeScreenTests (storeBeam and the frame-design opening test), DesignDaoTests and FileTests also set updatedOn from ticks. They should use the same unit so they reflect real stored data. A useful test would create a document from a template and assert that its createdOn and updatedOn fall within a few seconds of the current Unix millisecond time.